Two problems show up in the care worker app. First, the open shift details map moves to the client's location but never shows a pin there, so the worker cannot see where the client is. Second, after editing availability for one agency and then opening another agency, days held by the first agency still seem to affect the second agency's form. Wednesday is one such day. Each agency's availability should stand on its own, and the map should mark the client.

On the open shift details page, both places that build a map pin set its label to the client name and attach Pin_Clicked, and then just call MoveToRegion. The pin is never put into address_map.Pins, so it never shows. The fix is to add the pin to the map's Pins collection on both paths. On the availability calendar page, availability_Models is static, so every page instance shares it. The list is only cleared inside the branch that handles a "102" response. stackUI, by contrast, is cleared before the request. So when I go back, open the editor again and pick Riverside Care Partners, the Sunrise entries can still be in the list. That happens whenever Riverside's call fails or returns something other than "102". Those leftover entries probably make the Wednesday checkbox behave as if Riverside already has Wednesday.

I could keep the clear inside the success branch and add clears on the other branches. It is simpler to clear availability_Models next to stackUI.Children.Clear(), before the request. Then the list and the cards are always reset together and match the agency being shown. I also need to update the doc comment on the list. In the tests, the availability run continues past the delete step: it goes back, opens Riverside, taps ADD AVAILABILITY, toggles checkWed and checks that it reads "[x]". The open shift test checks that the details output lists "pin 1: Ruth Okafor | 39.812,-89.63".